The loading pill button keeps its spinner timer running after the control leaves the visual tree, so it wastes cycles and may touch a detached view. After loading ends, it also snaps to the theme's primary colour instead of the colour the consumer set. Both should respect the control's state and settings.

Right now the animationTimer only starts or stops in response to loading changes, and its Elapsed handler is unhooked in what looks like a cleanup or dispose path. If the control is removed from its parent while loading, nothing stops the timer, so SpinnerUpdate keeps firing against a view no longer on screen. Hooking OnParentSet is the lightest lifecycle signal available. When Parent becomes null I stop the timer. When the control is reparented and ToggleLoading is still true, I restart it so the spinner resumes. I'm not detaching the Elapsed handler here because the existing cleanup still owns that.

Separately, StopAnimating hardcodes DarkTheme's "PrimaryMain" for pillButton.BackgroundColor. That overwrites any custom ButtonColor once loading finishes. Restoring ButtonColor fixes it. Tests should check that the custom colour survives a load cycle, that the timer stops on removal, and that it restarts on re-add only while loading.